Opening the main window from an automated UI test needs the application to build in that setting. The busy-wait delays in the main form and the Ethernet communication class use an unqualified `Timer`, which is probably ambiguous there and breaks the build. The delays should keep working exactly as they do now.

Every delay here reads `Timer`, meaning the Visual Basic runtime's seconds-since-midnight value. Each one adds an offset (0.01, 1, 0.5, 0.45 or 0.25) and spins in a Do loop until the value passes it. The bare name resolves through the `Microsoft.VisualBasic` import. Once System.Threading, System.Timers or a Windows Forms scope that has a `Timer` type is in play, the name probably binds to a type and the build fails. A test harness that starts the application class and drives Form1 on an STA thread likely brings in exactly such imports.

I will write `DateAndTime.Timer` everywhere the bare name appears. That covers the UDP reply wait, the two one-second pauses before firmware updates, and the connect and response waits in EthernetCom. I could replace these loops with Thread.Sleep or a Stopwatch, but that would change the timing and the UI-blocking behaviour, and this is not the place for that. Qualifying the name keeps every comparison and offset as it is. I will search the whole project for any other bare `Timer` reads. The first UI test only opens the window and checks the title and the local IP status text, so its real job is to prove the project builds and starts.